Once a drive has been marked unavailable, its entry stays dimmed even after the drive moves to another status, such as an error. The entry should go back to full opacity whenever the drive leaves the unavailable state, so that the dimming reflects only current unavailability.

At present, SetDriveUnavailableState sets DriveAvailableOpacity to 0.5, and a comment claims it is the only place that changes the value. Nothing ever puts it back. The error-state setup does set its own visibility flags: warning and button collapsed, error visible. It leaves opacity untouched, so a drive that goes from unavailable to error keeps the 0.5 dimming. That error path also checks IsDriveUnavailable afterwards, so it can probably still end up in the unavailable state.

I'll set DriveAvailableOpacity to 1.0 early in the error setup, next to the visibility flags and before the IsDriveUnavailable branch. That way a later call to SetDriveUnavailableState can still lower it again. I'll also reword the comment to say the unavailable state is the only one that lowers opacity. The other state setters probably need the same reset, and I still need to check them. A test should move a drive from unavailable to error and confirm that opacity returns to 1.0. It should also check that error combined with IsDriveUnavailable still ends at 0.5.